The post-battle menu is only covered by a test that fakes a battle outcome: it builds the statistics by hand, reports them straight to the adventure's command state, and checks the loot list. Nothing checks that a real quick battle, started from an attack on an enemy commander, actually returns to the adventure and opens the post-battle menu. I want one end-to-end test: attack, pre-battle menu, quick battle, back to the adventure, post-battle menu naming both commanders, and the menu closing on confirm. That way the whole battle flow is covered as players see it.

At present the attack test walks the first commander onto the enemy's first commander at tile 5 15. It checks that the pre-battle menu shows "Adventure/PreBattleMenu/StateAttackerPlaceTroops" and that the battle HUD is not yet loaded. It then clicks the quick button and checks that BattleHUDInstaller is present and AdventureHUDInstaller is not. It stops there, so it never looks at what happens once the battle ends.

A second test, ABattleWonByTheLocalAttackerShowsItsLootAfterTheBattle, goes through a helper, ReportLocalWin. That helper resolves InMemoryAdventureFacade, picks the first local and the first non-local commander, fills in BattleStatistics by hand and calls CommandsState.ReportBattleResult. This skips the battle scene and the return trip entirely. It can pass while the real flow is broken, and it ties the test to the shape of the statistics types. That is why I am replacing it instead of adding another faked case.

My plan is to extend the attack test. After the quick battle starts, the computer controls both sides. I run the host for 3000 frames and expect the adventure to be back: AdventureHUDInstaller appears in the dump again. I also expect the post-battle menu to name the two commanders, with AttackerNameText "Commanders/Commander00/Name" and DefenderNameText "Commanders/Commander10/Name". Checking for PostBattleMenu followed by its _confirmButton confirms the menu is actually up. Clicking confirm and running 5 frames should leave no PostBattleMenu in the dump.

3000 frames is a guess at how long an auto-resolved battle plus the scene reload takes. If the battle runs longer, the test fails. Other changes in the project probably make sure a quick battle really hands both sides to the computer and finishes. That part still needs a look before I rely on this budget.

I am dropping the loot-count assertion. A real battle's loot is not deterministic in the way the faked one was, so I cannot count on two artifacts. The commander names give me a stable check that the right battle result reached the menu. I also drop the intermediate check that BattleHUDInstaller is absent before the quick click. The later checks already prove the transition happened, and the test gets shorter.

With ReportLocalWin gone, the facade, statistics and outcome types it used may no longer be needed. Any usings that served only that helper, such as the System.Linq import for First and Count, can go if nothing else in the file uses them. I will check the remaining tests first, since the Resolve helper is probably still used by the popup test. The test's comment and name should describe the full route from attack through quick battle to the post-battle menu.